Three things in the main planner window misbehave. When an attachment is refused while saving a task, the save carries on as if nothing happened. Renaming or adding a tree node with an empty name is not rejected, so a blank entry can be saved. Picking two nodes from the same tree branch in a row does not make the other branch's root the second filter, and the tags of real tree nodes get overwritten along the way. A refused file should stop the save and leave the panel open. Empty names should be cancelled. The second filter should always come from the other branch, with no tree node changed.

In the save path, once the task has an `_id` and attachments were modified, `DokumentPlikiZapisz` is called and its outcome ignored, so the attachment count and the rest of the save continue after a refused file. I make it report success. On failure I stop: store `_id` in `splitZadanie.Tag` so the next save updates the row just inserted instead of adding another, reset the cursor, and return 0 with the panel still open. `DokumentPlikiZapisz` must return bool, so its body and any other callers need a look.

In `treeMenu_AfterLabelEdit` the test reads `e.Node.Text`, which still holds the old text during this event. The typed name is in `e.Label`, so an empty new name passed unchecked. I compare `e.Label` with the empty string. The condition uses the non-short-circuit `|`, so the old form would dereference a null node anyway. The new right side no longer touches `e.Node`, which removes that risk. A test should add a node under tm2, finish the edit with "", and check that the node is gone and `pla_tematy` still has 4 rows.

The filter handler takes `Substring(0, 1)` of tags such as "tm2" or "st0". That yields "t" or "s", so the check against "tm" never matches and every same-branch case falls into setting "tm0". Worse, it writes that tag into `sel2_node.Tag`, and `sel2_node` points at a real tree node, so the tree's tags get corrupted. I compare two characters. Instead of retagging, I assign a fresh `TreeNode` carrying only the other root's tag, which `TreeMenuUstawSel2Node` resolves by tag. When `sel2_node` is null, the old code adopted the node being left and skipped the check. I adopt it first and then fall through, so the very first same-branch pick also switches. Tests should select tm1 then tm2 and expect `sel2_node` tagged "st0", then st2 filtering to Dom's tasks, with all tree tags unchanged. The saved-layout test's selection order needs updating to match.